The pay item in the standalone pay list is still written against the old scroll-grid item base and the old button API, which the rest of the UI is moving off. It should bind to the current grid item and button types and still show "￥ {RMB}" and react to clicks.

Today UIPayStandAloneItem derives from DaldanexScrollGridItem. When bound to datas[index] it casts the entry to PAY_STANDALONE_DATA and writes the price into m_payItemBtn.m_buttonText. It hooks OnClick_Item through m_button.onClick.AddListener. The surrounding UI is being ported to a different widget stack. The grid base becomes ScrollGridItem, the button's text field becomes m_label, and the JalretecUnity aliases for EventDelegate and UIButton are going away. Those old members will no longer line up, so this item has to follow the same pattern as UIPayItem and UIServerListItem.

I keep the cast and the price format as they are. I switch the text write to m_label and register the click with EventDelegate.Add on m_button.onClick, matching the other screens rather than wrapping the old call. This runs every time the item is bound. I should check whether EventDelegate.Add skips a delegate that is already registered, because otherwise a reused item would fire OnClick_Item more than once.

A test should pin down three things. RMB 6 renders as "￥ 6". One click calls OnClick_Item once, even after the same item is bound again. A data entry of the wrong type still throws on the cast.